The evaluation dialog builds its label and OK button by hand in the constructor, using object initializers and a lambda wired to Load. The main form and the splash screen are being moved to the standard designer layout, and this dialog does not follow it. It cannot be opened or adjusted in the forms designer, and its controls have no names. The dialog should keep the same look and behaviour: title "Evaluation", fixed border, same sizes and positions, OK as the accept button, and the product title and version shown on load. Its layout should be built the way the designer expects.

Right now the constructor sets Text, FormBorderStyle and ClientSize directly. It creates infoLabel as a field initializer with Bounds (20, 20, 300, 60). It creates a local OK button at (240, 90, 80, 26) with DialogResult.OK and sets it as AcceptButton. A lambda on Load fills infoLabel from pd.pd_title, a newline, and "Version " plus pd.pd_version. It all works. The problem is that nothing here is in a form the designer can read. The okButton is a local, so nothing else in the class can reach it.

I'll follow the same pattern I'm using for frmSplash. The constructor only calls InitializeComponent. That method creates infoLabel and okButton as private fields and sets Location, Size, Name and TabIndex separately instead of Bounds. It then sets the form's AcceptButton, ClientSize, Controls, FormBorderStyle, Name and Text between SuspendLayout and ResumeLayout(false). The Load lambda becomes a named EvaluationsDlg_Load handler, because the designer can only serialize a method reference. I'll use fully qualified type names so the method stays self-contained, as in the other converted files. I'm not splitting it into a separate partial designer file. That would mean touching the class declaration and adding a file, and the splash screen conversion keeps everything in one file too.

The pixel values, the accept button and the label text format must stay exactly the same. The handler still reads pd at load time, so callers must set pd before showing the dialog, as they do today. A null pd fails just as it does now, and I'm not changing that here. The Name and TabIndex values are new but harmless. A test could open the dialog with a sample Product and check two things. It should check that the control named "infoLabel" shows the title and "Version …" text, and that AcceptButton is the OK button with DialogResult.OK.